If the GTI7 page is left while its OnAppearing is still awaiting the background scan stop, the keep-alive timer is started anyway after the page has gone, so heartbeats keep being scheduled for a page whose controller is being disposed. Nothing should start once the page has disappeared.

Right now OnAppearing awaits a Task.Run that stops BLE scanning with BleService.Instance.Stop(500), then sets _timerAlive to true and calls Device.StartTimer for the 10-second keep-alive. OnDisappearing clears _timerAlive first and disposes the controller. If the user leaves during that await, OnDisappearing runs first, and the resumed OnAppearing then sets _timerAlive back to true after it. That restarts heartbeats after the controller is disposed, which the comment in OnDisappearing is meant to prevent. The _timerAlive flag alone can't tell a stale resume from a current one.

I'll add an _appearance counter. OnAppearing captures ++_appearance before awaiting, and OnDisappearing increments it. After the await, OnAppearing returns early when the captured value no longer matches, so it neither sets _timerAlive nor starts a timer. A quick leave-and-return still works: the newest appearance carries the latest value and goes ahead. The other page that subscribes to ValuesChanged and StaticTimer ticks after awaits has the same race and gets the same guard, including inside its finally. A test should leave the page mid-await and check that no timer or handlers remain.